Three things go wrong today. If the marks file is locked when the app starts, the app shows its "in use" warning and afterwards Save and Find stop working. If the marks file has been deleted, Save fails instead of writing it again from the three slots. And the direction arrow sometimes shows the wrong clock picture, for example when walking east with the mark behind. All three should just work.

In the startup path, the catch that shows "The file ... is currently in use" returns right away. The rest of that routine then never runs, which probably leaves the fields that Save and Find depend on unset. I'll keep the message but give it an empty reader, TextReader.Null, so the existing reading code runs over nothing and setup finishes. In the routine that builds the line list for saving, a missing file means nothing is read. The later strlist.RemoveAt(exclusion - 1) then fails on an empty list. I'll fill the list from the three name and coordinate boxes plus the units line, so the file can be rewritten. The line format needs checking against the rest of the file.

For the arrow, getHeading plus leftover is never wrapped, so it can fall outside the range that angleToClockDir handles. That gives a missing or wrong resource name. I'll pass the sum through Math.IEEERemainder with 360, which brings it into [-180, 180]. That assumes angleToClockDir handles negative angles, which I still need to confirm. The tests should lock the file at startup and then check that Save and Find still work. They should also delete the file and check that Save rewrites it, and check that walking east with the mark behind asks for "_6".